Reading key/value data from an uploaded objzf tray fails. GetValues looks inside the archive for an entry whose extension is the OBJZF tray type. The key/value file the slicer writes inside the archive is the UTF-16 .OBJTF file, so no entry matches and First throws. Values such as job type and original file names therefore cannot be read, and the tray cannot be processed. The lookup should find the tray's key/value file.

GetValues opens the objzf archive and takes the first entry whose extension, with a leading dot, equals eFileTrayType.OBJZF. It reads that entry as UTF-16 text. OBJZF is the extension of the archive itself, not of anything inside it. The slicer puts the key/value text in an entry named with the .OBJTF extension, next to the snapshot, the estimation XML and Metadata.json. So First finds nothing and throws. The fix is to compare against eFileTrayType.OBJTF and keep the rest of the read as it is. Path.GetExtension returns the case of the entry name, and the comparison is ordinal. That works because the slicer writes the entry as ".OBJTF". I still need to check that the enum member prints in that same case. I'll also correct the comment above the lookup.

A test should build a tray the way the slicer does, upload it, and add it as a job. This pins down that the reader finds the OBJTF entry and returns values such as the repeated "Original File name" keys. The throw-on-missing behaviour of First stays as it is.